The martial test round still runs the old training wait and ends by granting a reward. Instead, a round should spawn boards that move while it is in progress and end with a proper game-over result about 1.762 seconds after it finishes, so that play matches the intended target game.

Right now the round coroutine hides bonusText, clears isFinished and comboCount, and then starts CoroutineTrainingWait. It waits until isFinished is set and, after optionally hiding birthdayText, calls Invoke("Reward") with the 1762/1000 delay. I want the round to start SpawnTargets in that same place so targets appear as soon as the state is reset. The end of the round should call GameOver instead of Reward, keeping the same delay. Because Invoke looks the method up by name, a wrong string fails silently rather than at compile time. So I am updating the comment to name GameOver and checking that a method with exactly that name exists on MartialTest.

Movement belongs in the other partial file. There, an Update calls moveTarget only while isFinished is false. The boards then move between StartGame and the end of the round, with no second coroutine to stop. Since isFinished is cleared before the spawn starts, movement begins at once. A test should check that targets spawn when a round starts and stop moving once isFinished is set. It should also check that GameOver, not Reward, runs about 1.762 seconds after the round ends. Whether CoroutineTrainingWait and Reward are still used anywhere else needs a look.